Target wizard components cannot get the CdsObjectsHelper services for adding devices, POUs, task configurations and tasks to a project, or an object finder and editor group, through dependency injection. Wizard code should be able to have these injected so it can build up the project without reaching for global state.

Today the container setup registers only the wizard's own types, such as IIecLanguages and the program-group resolvers, plus the scoped XML and model providers and IResolvedPrograms. The CdsObjectsHelper services are reachable only through the static AP.Deps, so a wizard class that needs to add a device or a POU cannot declare it as a constructor dependency. I plan to register factory lambdas that return AP.Deps.AddNewDeviceToProject, CreateMatchDeviceCriteria, AddNewPouToProject, AddNewTaskConfigToProject and AddNewTaskToProject. Delegating to AP.Deps, rather than registering the CdsObjectsHelper implementation types directly, keeps one instance per service and keeps the lazy loading behind LazyBag.

Two services are per wizard run, so they go into ScopedServices. The finder comes from FinderFactory.CreateFrom for the CodeObject.ObjectRef resolved in that scope. The editor group comes from GroupEditorsManager.CreateGroup, so each scope gets its own group. If no ObjectRef is registered in a scope, GetService probably returns null, and I still need to check how CreateFrom handles that. The AP.Deps interface and its implementation also need the new properties and their LazyBag providers. Tests should pin down that each interface resolves to the AP.Deps instance, and that separate scopes get separate finders and groups.